The magic wand booster tutorial hint names its chef as `ChefUtil.eChefTypes.eMrMelchoir`, but that chef is not Bob, and the hint text is Bob's ("Bob_New_MagicBowl_Booster_Popout"). It should show Bob. Separately, the gameplay screen carries a duplicate `animateBoosters` that should stop being compiled.

The tutorial builds a message dictionary with "isMagicWandTut", "chef_id" and "hint_string", then hides every chef and the upgrade button so the hint popup is not covered. The "chef_id" entry is `ChefUtil.eChefTypes.eMrMelchoir`, while the hint string is Bob's. So the popup would name a chef other than the one the text belongs to. The chef identity now comes from `ChefType` in Almevia, whose `eBob` value the new chef configuration maps to Drago, the host of the later tutorials. I will pass `ChefType.eBob`. Whatever reads "chef_id" from this dictionary still needs a look to confirm it accepts a `ChefType` rather than the old enum.

This partial class also defines a private `animateBoosters` that waits 0.2 seconds and scrolls `m_scrollController` to index 2. Another part of `RYGamePlayScreen` defines a public `animateBoosters` with a tween animation, and both parts are now being fenced. Rather than delete this copy or pick a winner, I will wrap it in `#if REPEAT_OF_RYGAMEPLAYSCREEN_6`, matching that other part. Any callers of `animateBoosters` need checking, since with the symbol undefined neither version exists. A test should confirm that the magic wand tutorial popup carries Bob's chef id.